Requests marked to show a waiting screen currently show nothing, and the timeout callback never runs. The old assumption was that the in-process server always answers at once, but over a real network, replies can lag or never come. A request flagged as waiting should show the loading screen until its reply arrives. If no reply comes within WAIT_TIME seconds, the screen should close and the request's timeout callback should run.

Right now, XmdsNetManage hooks NetClient's gate and game state events and RequestFailed. The failure handler only shows the error text when the PackExtData asks for it. IsWaiting and TimeOutCb are carried on PackExtData but nothing reads them, and the class comment still says the in-process server always replies at once. So a request over the real network gives the player no feedback while it is outstanding, and nobody learns of a timeout. My plan is to subscribe to two NetClient events, one when a request goes out and one when its answer comes back. Each passes the request's option object, and I cast it to PackExtData the same way OnRequestFailed does. On send, if IsWaiting is set, I call GameAlertManager.ShowLoading with WAIT_TIME and a callback that invokes TimeOutCb only when it is non-null. On answer, I hide the loading screen.

NetClient has to raise those two events, with the option object, at the points where requests go out and answers come back. That probably needs changes in its own file. A request without ext, or with IsWaiting false, must leave the screen alone. One open point still needs a look: whether a failed request also counts as answered, otherwise the screen could stay up until the timeout. Tests should cover show-on-send, hide-on-answer, the timeout with a null TimeOutCb, and the failure path.